The ship combat rendering code no longer builds against the current rendering and utility APIs. The sprite draw calls still use parameter names the renderer no longer accepts. The movement-prediction scratch list is reached through the instance, but it is now a static member. One rotation argument passes a value whose type no longer fits the float parameter. I want this file compiling again with the same on-screen result as before: warp-in and lightspeed images, cloak and shadow silhouettes, firing cones, damage masks, hit flashes, target highlight and the movement prediction.

Every sprite in the ship's combat render path goes through R.DrawImageScaled with named trailing arguments: DrawX, DrawY, speedAdjust, drawFrom, anchor and layer. The renderer's signature has moved on to FlipX, FlipY, SkipEffectivePositioning, DrawFrom, RotationAnchor and Layer, so each of these calls fails to compile. This covers the warp-in image, the lightspeed exit, the shadow and cloak silhouettes, the spy-probe range ring, the firing cones, damage masks, the flagship tint, the recently-hit red flash and the current-target highlight. The fix is mechanical. I rename each named argument to its counterpart and keep the values exactly as they are: false, false, true, DrawFrom.CenterGameUnits, AnchorLocation.Center and the same layer expression. I still need to check the renderer definition to confirm each renamed parameter keeps its old meaning. The key one is SkipEffectivePositioning replacing speedAdjust with the same true value. If its sense were inverted, positions would shift quietly.

I'm not adding a local wrapper that maps the old names onto the new ones. The rest of the codebase is being moved to the new signatures directly. Other windows are updating their DrawSpriteText, DrawSpriteTextAutosized and Popup.Show calls, so a shim here would only keep the stale vocabulary alive in one file. Positional arguments would also compile. Keeping the named form, though, makes the meaning of those booleans readable at each call site.

The movement preview in the top-corner GUI path clears workingMovementPoints, copies in NextTurn_TargetMovementLocations and sometimes appends the mouse world point. It then hands the list to Helper_PredictMovement. The list is now declared static on Ship, and C# rejects reaching a static through this, so those references become Ship.workingMovementPoints. Sharing one list across all ships is fine because it is cleared and refilled right before each use. This only holds if Helper_PredictMovement doesn't keep the reference beyond the call, which I should confirm. The cursor waypoint condition stays unchanged: it is added only when movement isn't yet set and the mouse isn't inside a GUI window.

The firing-cone rotation passes the result of Mat.SafeAngleAddDegrees as the rotation argument. That helper probably returns a wider type now, since the call no longer converts implicitly. I'll add an explicit float cast at that call. Facing-angle precision at render time is nowhere near where the narrowing matters. Other SafeAngleAddDegrees uses in the file, such as the warp direction fed to GetPointFromCircleCenterD, need a look to see whether they also need attention. The cone layer expression picks the same layer on both branches of its ternary. I'm leaving it as is, since changing layering is out of scope for a build fix.

The remaining DrawImageScaled calls in this file that I'm not touching here, such as the ModeImage draw and the lit-animator overlay, need the same renaming check. Any other callers elsewhere in the project that still use the old names will break in the same way. The compiler will list them.

For verification, the file has to compile against the new renderer signature. A visual regression pass in combat should then show identical output. Ships should warp in and leave at lightspeed at the same spot and facing. Cloaked and shadow ships should still draw only their silhouette. Cones should be centred on their arc, and damage, hit and target overlays should stack on the same layer. The movement prediction should follow the cursor until movement is locked. A test pinning SkipEffectivePositioning: true to the old speedAdjust: true behaviour would catch the most likely silent regression.